The interop wrappers, starting with the contour filter command, no longer compile. They pass their own enum values (ContourFilterCommandType and similar) straight to the Leadtools commands and return Leadtools enums where the wrapper's enums are expected. Each wrapper's enum needs to be mapped both ways so the project builds again.

Today IContourFilterCommand.Ctor hands its ContourFilterCommandType argument directly to the Leadtools ContourFilterCommand constructor. The Type property getter returns _theObject.Type unchanged, and the setter assigns value unchanged. The interface uses the VALNODEXImageProcessingEffectsInterop enum, and the wrapped object uses Leadtools.ImageProcessing.Effects.ContourFilterCommandType. These are distinct types and C# has no implicit conversion between enums, so all three spots fail to compile. The fix is an explicit cast at each boundary, with the target type written out in full because the two enums share a simple name.

A casting helper or a lookup table would also work. A plain cast is enough, though, assuming the interop enums copy the Leadtools underlying values. That still needs checking; any mismatch would silently pick the wrong contour type. The same pattern appears in the edge detect, emboss, displacement, combine, deinterlace, antialias, cubism, binary filter, swap colors and utilities wrappers. A test should set Type to each member and confirm both the Leadtools value and the read-back value.